Callers across the product pass many different ProdState values when they create or reset a product's shop-detail-mall rows: Ready, 수집완료, Invalid, Edit, NONE, 대기, 미등록, and others. That leaves the same rows in inconsistent states depending on which screen or import touched them. Every such default reset should put listings into the single "판매대기" (waiting for sale) state.

In this file the default-reset helper, UpdateDefaultShopDetailMallAll, is called in two places with ProdState.Ready. The first is inside the branch for a user whose AMPUserLevel is "거래처", for a single code. The second runs for every code collected in chage_code, before the per-row updates. Other call sites pass their own states, so the state a listing lands in depends on the path that created it, and probably on nothing meaningful. I am switching both calls here to ProdState.판매대기. Leaving them as they are and mapping the values inside the helper is not the route I take, because the arguments should say plainly what state is written. The other arguments stay as they are: the code arrays and the false flag.

The same substitution is needed at every other caller, including UpdateDefaultShopDetailMall, and at any call not yet updated. Whether values like Ready are still used anywhere else still needs a look before anything is removed. A test should confirm that after this save path runs, both for the 거래처 branch and for the bulk chage_code path, the detail-mall rows for those codes hold the 판매대기 state.